The date conversion helpers in HeatPipe, ToDateTime and ToDmtfDateTime, refer to an unqualified TimeZone when they look up the local UTC offset. That name can resolve to something other than the framework time zone class. Both helpers should always use the system time zone so that DMTF conversions build and behave correctly.

Both helpers call TimeZone.CurrentTimeZone.GetUtcOffset. ToDateTime passes the parsed wall-clock value before any shift, and ToDmtfDateTime passes the input date. VB resolves the bare identifier through the enclosing class, the namespace and the project imports. If something else named TimeZone is in scope, such as a member, type or namespace, the call binds to that. It then fails to compile or reads the wrong thing. That is probably what happens here. Several other classes have their own copies of the same helpers, including NTLogEvent, SoundDevice, Fan and CurrentProbe, and they need the same fix.

Renaming the conflicting symbol would spread the change further and could break callers that use it. Adding an import alias would add another name to track. The simplest fix is to fully qualify the name as System.TimeZone at each call site. The offset logic stays as it is: the tick-to-minute division, and the fallback for offsets beyond 999 minutes. A test should round-trip a date in a daylight-saving period and check that the DMTF offset suffix matches the local offset for that date.